Several local variables in the Scroll script have throwaway names like temp, tempInt2 and tempInt3. Each one actually holds something specific: which gantry to reposition, the random roll that decides whether a puck spawns, how many cones to place, or how many enemies to spawn. Readers have to work out each variable's purpose from how it is used. The names should say what each value means so the spawn logic can be read at a glance. Behaviour must not change: the same gantries move, and the same random ranges and counts apply.

In Scroll, the stadium-reset branch divides stadiumCounter by 4 and stores the result in a local called temp. That branch runs when the counter is 0, 4, 8 or 12, so the value lands in 0 to 3 and is used to index gantryTransform. Elsewhere, another local also named temp holds Random.Range(0, 8), and the puck is placed when it equals 0. In the cone case, tempInt2 takes Random.Range(2, 4), and in the enemy branch, tempInt3 takes the same range. Both bound their placement loops, so each spawns 2 or 3 objects. The same name temp means two unrelated things in different scopes, and the numbered suffixes carry no meaning. That is the real problem.

I plan to rename them to gantryIndex, puckRoll, coneCount and enemyCount. This is a purely local rename. Each variable lives inside its own block, so nothing outside the method can depend on these names. The only check is that no new name collides with something already in scope, such as spawnInt or the loop variable i. I'm not extracting helpers or constants for the magic numbers. That would be a larger change than a naming cleanup calls for, and the existing comments already explain the ranges. The Crowd script gets the same treatment, with funtime renamed to elapsedTime, so the cleanup stays consistent across scripts.

Because only identifiers change, behaviour should be identical. If tests exist, they should pin down that the counter values 0, 4, 8 and 12 still reposition gantries 0 through 3. They should also confirm that cone and enemy counts stay within 2 to 3, and that the puck roll still fires only on 0. Beyond that, a clean compile is the main check.